The API project still imports namespaces from the website and back-office assemblies, such as BusinessLogic, FSESystem, DBProvider, GARRETEC.Data and the service-client proxies. It cannot build or ship on its own. The API should depend only on its own code and the shared data layer.

This file's using block pulls in FSESystem.FseUtil, GARRETEC.FSEIntegration, the GARRETEC.Data aliases for DbProviderFactories and workflowstep, four BusinessLogic namespaces, DBProvider, GARRETEC.API.TranslationMemory, and the ClientOAService and ExchangeFileService proxies. The managers file has the same problem with BusinessLogic, SessionUtility and LWDataServiceUtil. While the API references those assemblies it is tied to the website's build. To break the link, the pieces the API actually uses are being recreated inside it: Customer, DataAdapter, HolderFiles, TermTranslation, and actions such as AddTermsAction and GetTermFamilyAction. Customer, TermTranslation, AddTermsAction and GetTermFamilyAction go through GARRETEC.DB's DBProvider and stored procedures. The alternative, a thin shared assembly of the old BusinessLogic, would still drag in its own dependencies.

In this file I only prune the imports. Any remaining reference to a removed type has to point at the new API-side types or be dropped, and I still need to check that. log4net, System.IO.Compression, System.ServiceModel and GARRETEC.API.Entity stay. The real test is that the API project compiles with the old assembly references removed, and that the profile and term calls return the same data as before.